In the crystal drawing code, the variable that picks which shard's tip gets the white bright point is called `tallest`. That name is misleading: the index is drawn at random from the lean-sorted list and has nothing to do with height. It should be renamed so the code says what it does, matching similar name cleanups elsewhere in the scene code.

The shards are sorted by descending absolute lean. Then `random.Next(shards.Count)` picks an index, and the loop paints a small white circle at the tip of the shard whose index matches. The comment above already says the bright point goes to a randomly drawn index and is not chosen by height. The name `tallest` says the opposite, so a reader trusting the name would misread the intent. I won't change the selection to really use the tallest shard. That would change the output, and the comment states that random choice is deliberate.

The fix is a pure rename to `brightIndex`, at its declaration and in the one comparison inside the prism loop. I'll leave the random call in the same place so the draw sequence, and therefore every seeded image, stays identical. That matters because later draws depend on it. No new test is needed. If rendering is compared against reference images, that comparison should still pass unchanged.